The boss tests repeat themselves in ways that make them harder to read and keep in step. Boss2's test spells out the boss's death sequence by hand, and its timing and checks differ slightly from the shared version the other boss tests use, so it never checks that slow motion has ended. The shared helpers also sit deep in the class, after tests that already call them, and the lobby routing helper has no explanation. I want every boss test to go through the same death sequence, and the helpers to be easy to find and understand before they are used.

Right now the Boss2 test, after its final `BossScene.Hit(boss, "Skill")`, runs the host for 2.5 seconds. It then checks that the animator got a "Dead" trigger, that the boss's AudioSource is enabled and that there is exactly one "Coin" clone, and runs another 2 seconds. Just below that test sits `Die`, which does almost the same thing. It waits 3 seconds instead of 2.5 and, after the second 2-second run, also asserts that `Time.timeScale` is back to 1. So one boss is checked with a different wait and never has its slow motion checked. `Route`, the helper that loads Loading_Lobby and reads back `Application.loadedLevelName`, is defined far down after a test that already relies on it, and nothing says what it is for.

The fix is to have Boss2 call `Die(boss)` like the others, so every boss death goes through one sequence. I'll move `Die` above the Boss2 test, since that test is now its first caller, and move `Route` to the top of the class next to `Ui`. There I'll give it a short comment saying it follows Loading_Lobby's routing, the scene that every way out of the boss stage opens. In C# the order of members doesn't affect behaviour, so the moves only help reading. I could instead add a wait-time parameter to `Die` so Boss2 keeps 2.5 seconds. But that would keep a difference nobody has justified, and the point is one shared sequence.

The real edge case is the switch from 2.5 to 3 seconds before the "Dead" check. The Boss2 test calls `act.PlayFlow()` itself right after the death sequence, and then checks the coin is gone after 1.4 seconds. The longer first wait must not let the coin disappear or the trigger history reset before the asserts run. `Host.Triggers` probably returns triggers collected so far rather than only the latest frame, so a later check should still see "Dead". The single coin should still be there at 3 seconds, as it is for the bosses already using `Die`. I still need to confirm this against Boss2's actual death timing. The new `Time.timeScale` assert also needs Boss2's slow motion to end within those last 2 seconds.

Alongside this, `BossScene.Boss` is losing its `heart` parameter and now calls `Load(stage)` directly. Any test in this class that passes a heart value to `Boss` needs a look and an update. The ones visible here call it with the stage alone.

For the tests, Boss2 should now pin down the same things as the other bosses: the "Dead" trigger, the enabled audio, exactly one coin, and time scale back to 1, followed by its own flowchart checks on `Flowchart2_end`. The tests that call `Route` should give the same scene names as before.